The process panel shows every download request (DD or DE) as OK, whatever its real state. A request that is still pending shows as finished, and one that has been stopped shows as fine. Requests whose send mode is neither verify nor download-XML get no control at all. The panel should show the request's actual status: processing while it is pending, stopped when it is stopped, OK otherwise. Every request should appear, so users can trust the panel when they check daily progress.

Right now the method that builds the ProcessCtrl for a SolicitudUsuarioInfo always passes ProcessCtrl.StatusProcessType.OK. That is true both for the SolicitarVerificar/Verificar branch (DD) and for the DescargarXML branch (DE). Any other ModoEnvio falls through and returns null. So the request's EstatusSolicitud is never consulted, and the label lies for pending or stopped work. A null return probably means callers either skip that request or have to guard against it; I still need to check how callers handle it.

I'll compute the status once, before the branches, from EstatusSolicitud. Pendiente becomes Processing, Detenida becomes Stopped, and anything else becomes OK. Both existing branches then use that value. Deriving it once keeps the two branches in agreement and avoids repeating the mapping. I'll also add a final else that builds a control with DailyProcessType.None, the same status, and a description without the DD/DE prefix, so no request goes missing. Any other EstatusSolicitud values still map to OK. That keeps the current behaviour for completed requests and anything unexpected.

The existing test that expects "DD (Emitidos) OK" for a request still pending will now see "DD (Emitidos) Processing", so that expectation has to change. Tests should pin down each mapping: pending shows Processing, stopped shows Stopped, finished shows OK. They should also cover a ModoEnvio outside both branches, which should now produce a control instead of null.